The hand-maintained FlatBuffers table structs in the Brimerel.TNG.Glutamate namespace still target the old FlatBuffers C# runtime. They import the old `FlatBuffers` namespace, initialise their table accessor by assigning its fields directly, and build tables through the old builder start/end calls. We want to move the project onto the current Google.FlatBuffers runtime package. These structs should compile and behave the same against it, with the same field slots, defaults and wire layout, so existing producers and consumers of these buffers keep working without any change to the data format.

Today each table struct, including NextPointPredictionScanDefinition, imports the old `FlatBuffers` namespace. Its `__init` sets `__p.bb_pos` and `__p.bb` one field at a time. The creation helpers (`CreateNextPointPredictionScanDefinition`, `StartNextPointPredictionScanDefinition`, `EndNextPointPredictionScanDefinition`) call `builder.StartObject(9)` and `builder.EndObject()`. Readers work by calling `__p.__offset(...)` on the table accessor and reading from `__p.bb` at `__p.bb_pos`. All of this matches the older runtime's API surface.

The trouble is that the runtime we are moving to lives under `Google.FlatBuffers`. As I understand that library, its builder uses `StartTable`/`EndTable` in place of `StartObject`/`EndObject`, and its `Table` struct is meant to be built through its `(int, ByteBuffer)` constructor rather than by poking at its fields. I probably should not rely on the fields still being writable in the new package. Against the new assembly these files would simply not compile, so the work is mostly mechanical, but it touches every generated-style struct.

I could regenerate everything with a newer flatc. These files carry hand-written doc comments, though: the note about floats being added before the one-byte enums, the explanation of vtable offsets (4 + 2 × slot, LastMass at `__offset(20)`), and the remarks on defaults not being stored. Regenerating would throw those away and might reshuffle members. A targeted rename keeps the comments and the existing Add order intact. I also won't put in a compatibility shim that re-exposes the old names. That would hide the migration rather than finish it.

The slot count passed in each struct stays as it is: 9 here, 3 for Status, 1 for FBAlignmentInstParams, 2 for RealTimeSearch, 4 for FBAlignmentResult. The slot indices, defaults and field types in every Add call stay untouched too. So the vtable layout and the bytes on the wire should not change. Defaults-not-stored behaviour (for example 0.0 floats and the 0 sbyte enums) is governed by the runtime's force-defaults setting. I should check that the new package keeps the same default for that, or the bytes could differ even though reads would still agree. Beyond these files, the project reference must switch to the new package. Any other code that says `using FlatBuffers;` or calls `StartObject` directly also needs updating. I still need to search the rest of the project for those.

For tests, I want a round-trip for each table: build with the Create helper, finish, read back through GetRoot, and check every field, including ones left at their defaults. A byte-for-byte comparison against a buffer produced by the old runtime would pin down that the wire format is unchanged. That matters most for NextPointPredictionScanDefinition, since its Add order deliberately differs from slot order.